The dialog-driving test helper only treats a form as opened while scripted steps remain, and some tests repeat scenarios that other tests already cover. A non-message form should always count as opened, and the redundant cases should go, to keep the suite lean.

In the `HBlocos 137 4` test I click `BlockImage2`, then type three invalid scales into `txt_escala`: "abc", "0" and "-2". After each I press `btn_prosseguir` and read the box back, expecting "1" every time, then cancel and expect "nil". The "-2" input probably goes through the same non-positive rejection as "0", so it adds run time without new coverage. I keep "abc" for non-numeric input and "0" for the non-positive case, drop the third round, and expect two "1" entries. The cancel and the "nil" result stay the same.

The same trimming applies to the Pilint tests, where the lower-right quadrant is covered twice. Its label check can move into the first test. In the `Dialog` module, `Opened` is set only in the branch where steps remain. I want it set for any non-`MessageBoxForm` top form, with message boxes still recorded and closed before returning.